In the popup grid of JalrodorComboBox, clicking a column header should sort the rows. Each click should move to the next state: ascending, then descending, then unsorted. The item the user picked must stay selected through every change, and the combo box's own items must stay in the same order as the grid. In the keyboard, Return should keep the highlighted item and close the popup, and Escape should restore the previous item. While the popup is open, its list should receive live data updates, and it should stop receiving them once the popup is gone. Without this, the list can go stale, or the wrong article can end up selected.

Today the popup builds its grid columns in the constructor and sets the row count from `_collection`. It seems to leave the columns' sort mode at whatever the grid defaults to. That means a header click could let the grid reorder its rows on its own, apart from the collection that feeds them. Then the row under the cursor, the collection's order and the combo box's items would no longer match. I want the collection to be the only thing that sorts. So every column gets `DataGridViewColumnSortMode.Programmatic`, and the header click drives the collection's sort. This is better than letting the grid sort automatically, because the box's `Items` and the highlighted row must always point at the same `MaColoredArticle`.

The Return key has a similar cause. The grid's normal command-key handling moves down to the next row before the popup's own key logic runs. I'll override `ProcessCmdKey` so that Return stops there and the existing preview handling deals with it. Every other key still goes to the base handler. As far as I can tell, Escape already puts back the item the box held when the popup opened, but a test should pin that down too.

For live data, the constructor will subscribe `_collection` to `ClientXmlHandler.Instance` and listen to its `ListChanged` event. That way the grid refreshes when the server pushes changes. The subscription has to end with the popup. I still need to check that disposing the popup unsubscribes the collection, and add that if it does not. Otherwise a disposed popup's collection stays in the handler's `_subscribers` and goes on getting updates.

Edge cases follow from the sort cycle. After the third click the header glyph must read `SortOrder.None` and the rows must drop back to unsorted order. That order is not simply the starting sequence, so the test states the exact codes for each step. After each sort, the selected row index has to follow the selected item, not stay at its old position. Moving through rows with the arrow keys already changes `SelectedItem` as you go. So Escape has to restore the item from before the popup opened, not the last one highlighted.

The tests click the header cell, found with `GetCellDisplayRectangle` at row -1, three times. After the first click they check the code sequence, the single selected row, `box.SelectedItem`, and that `box.Items` matches the grid order. A second test sorts, steps with Down, Down and Up, then presses Return. It checks that "B-2 Polo" is kept and the popup is hidden. It then reopens the popup, presses Down and Escape, and checks that the old item comes back. A third test reads `_collection` and the handler's `_subscribers` by reflection. It checks that the collection is in the subscriber list while the popup lives and gone after `Dispose`. These tests need `ClientServerCommon` imported.